Two checkpoint problems need fixing. When the player cannot afford a checkpoint, the "No Enough Coin for purchase the checkpoint." popup always shows a price of 50, whatever the checkpoint really costs. On level 3 that is wrong, because the player sees a price they appear able to pay. Also, on level 10, buying the second checkpoint does not make the ball respawn there when health runs out. The popup should show the real cost. A level 10 second checkpoint should act like the other second checkpoints and replace the first as the respawn point.

The shortfall popups for both checkpoints set the message and then set the cost label to the literal "50", for both Cost and Cost_. A comment even says the price shown is always 50, whatever the real cost was. On level 3 a player holding 69 coins gets refused and is told the price is 50, so the message makes no sense. I'll set both labels from cost_checkpoint, the value the purchase check itself uses, and drop that comment. I won't hard-code a new per-level number, because that would just move the same mistake somewhere else.

For level 10, the isL102nd && isHealthCheckpoint branch that moves the player to (49.86, 0.73, 9.23) exists in only one of the two position routines. Its own comment says it appears there and not in CP_Position. So when the game relies on CP_Position, the level 10 second checkpoint is never used. I'll add the same branch as an else-if in CP_Position, with the same position and zeroed velocity, and remove the stale comment. While I'm in this code, the zero-health path in OnClickNo should also clear CoinEarn.isHealthover when it respawns. The second handler's health-over check becomes an else-if so it does not fall through after a checkpoint branch has already handled the click. Both of these need a careful read, because ad and fail-screen behaviour depends on them.

The tests should pin down three things. On level 3 with 69 coins, one short, the popup must show the message with cost "70". The existing checks stay: Ok is the only visible button, time is paused, and the coins are untouched. I'll move the second-checkpoint test from level 4 to level 10 with 500 coins. It checks that the ball sits at each checkpoint after buying it, that 50 coins remain, and that isCheckPoint2 alone is set. After 54 obstacle hits, the ball must be back at (49.86, 0.73, 9.23) and health must read 54.